Media downloads will connect to any address an image's host name resolves to, including loopback and private-network ones. They should be refused, and the refusal must apply to the exact addresses the connection uses. Separately, cache cleanup can delete the newest file, which is probably the one just fetched, when that file alone is over the size cap. That file should be kept.

Right now the HTTP handler only sets credentials, the per-server connection limit and the connect timeout, so the socket connects to whatever the system resolver returns. A check done in a separate lookup could see different addresses from the ones the connection actually uses. I'll add a ConnectCallback that resolves the host, judges every address with IsPublicAddress, and connects the socket to that same array. If any address fails, or the lookup returns nothing, it throws MediaLoadException with Kinds.Forbidden. The check runs only when the endpoint host equals the request URI's IdnHost. If a proxy is in use, the connection goes to the proxy host, and that is left unjudged on purpose. I still need to confirm how redirects update the request URI. The socket must be disposed when the connect fails, and NoDelay should stay on.

In cleanup, the files run newest first with a running total, and anything past MaxTotalBytes is deleted. That includes all[0] when it alone is over the cap. Skipping it by ReferenceEquals keeps it while older files still go. Tests should check that a host resolving to loopback, or to mixed public and private addresses, gets Forbidden, and that an oversized newest file survives cleanup.